Saving a scanned file's project with no file name quietly writes into the scan's own temporary project file. A cancel may delete that file, so the saved project can vanish. The save should always go to the name the caller gives, and the documentation should match.

Today SaveProjectFile checks projectFilename. If it is null or empty, it falls back to scanProject, the temp-folder file that RunAdScan hands back. It then calls Instance.WriteProjectFile on that path and returns it. The RunAdScan summary also advertises this fallback. The same summary says a cancel may delete that scan project without touching the source. A save that lands there is therefore not durable, and the caller gets back a FileInfo that looks like a finished result. I'd rather not make the fallback smarter, for example by copying the temp file somewhere else. The caller should own where the project goes, so I'm dropping the fallback entirely.

After this, SaveProjectFile passes projectFilename straight to WriteProjectFile and returns new FileInfo(projectFilename). The scanProject parameter stays in the signature so callers still compile, though it no longer does anything. An empty or null name now probably fails: new FileInfo throws on empty or null, but only after WriteProjectFile has already been called with it. I still need to check what WriteProjectFile does with an empty path. Callers that relied on passing an empty name need a look too. I'm updating both doc comments. A test should confirm that a given name is the file written and returned, and that the scan project is left untouched.